The SharePoint side of the CDE cache opens ordinary committing transactions for work that only reads: the folder-info lookup when a request is answered from cache, and each pass of the cache garbage collection that decides which cached files are still in use. The Asite side already does its cache reads in transactions that are rolled back, and SharePoint should behave the same way so that read-only work never commits. The garbage collection should also resolve the project's host name and site in the way the rest of this code expects.

Today the SharePoint folder-info lookup under useCache calls project.cdesCache.try_transaction and only reads SharepointGetFolderInfo. The garbage-collection routine works the same way. It builds fileMap from GetGCItems and then runs a series of try_transaction blocks over all_content, over folders flagged mao, over files flagged mao, over markers, and finally over whatever is left in fileMap. The comments describe the early passes as taking still-used files out of the in-memory fileMap, so they only read the database. Committing those transactions does no useful work, and it does not match the Asite code, which already reads its cache through try_transaction_rollback.

I plan to switch each of these blocks to try_transaction_rollback. I am not adding a separate read-only helper, because the rollback variant already exists and is the established pattern for cache reads. That keeps both backends alike. The risk sits in the last pass over fileMap, where the leftover files are judged. Before I switch it, I need to confirm whether it writes through dbc. If it deletes rows or clears cached SharePoint data through that handle, a rollback would silently undo the work, and that pass would have to keep committing. The same check applies to anything that sets hasRemovedSharePointData.

The host and site for the project come from GetProjectHostNameAndSite with out parameters. I am changing this to CheckProjectHostNameAndSite with ref parameters that start as null. The later comparisons then have to handle a null host or site, and I still need to look at how those values are used further down. A test should fill the cache, run the garbage collection, and check that live files, files under mao folders and files referenced by markers survive while orphans are judged the same as before. It should also check that a cache-served folder lookup returns the same body as before.